In the family exporter's main window code, many local variables have names that mislead or say nothing: underscore and `m_` prefixes that look like fields, a `str_` type prefix, single letters such as `D`, `proj_index` for what is a model index, and `_supportNoXmlMode` for a flag that actually means multi-XML mode. Anyone tracing import, export or download logic has to work out what each one holds. These locals should get clear, conventional camelCase names that match what they hold, with no change at all in behavior, so the code is easier to read and review.

Reading through the window code, the local names work against the reader in several places. `m_xmlFile` and `_client` are plain locals, but their prefixes suggest class members, so at first glance it looks like `DownloadXml`-style code is reassigning shared state. `flag_return` holds the result of `ShowProgressFormWhileBackgroundWorkerRuns`, which tells whether the background fetch succeeded, but the name only says it is a flag. `proj_index` is set inside the loop over `modelInfos` when the stored model is matched, so it is the index of a model, not a project. `_supportNoXmlMode` stores `CommandUtility.IsMultiXMLMode()` and picks `.ghzip` over `.xml`, which is the opposite of what "no XML" suggests. `D` is the split columns of a CSV line, `oItem` is the selected combo box item, `getNames` is a `form_data2Objs` rule form, and `str_def_ModelName` is just the default model name.

The cause is not a bug but accumulated naming habits, and they make it harder to check the logic that actually matters, such as which client instance is used for which call, or which branch leaves `xmlFile` null. I want each local renamed to what it holds: `defaultModelName`, `xmlFile`, `downloaded`, `ruleForm`, `client`, `modelIndex`, `columns`, `multiXmlMode` and `selectedItem`. The values, the order of calls and the control flow should stay exactly as they are.

The code suggests a few bigger tidy-ups. For example, the `GlassHouseClientServiceClient` construction with the same `ServiceParam` is repeated several times and could move into a helper. The client is also rebuilt before `GetPropertySetsObject`, and that could be questioned. I am not doing either here. A rename-only pass is easy to review and can't change which server calls are made or with which authentication flag. Restructuring belongs in its own change. The only non-rename edit is in `ConvertDisciplineIdsToNames`, where `(oItem as ComboBoxItem).Tag` casts a value that is already a `ComboBoxItem`. Reading `selectedItem.Tag` directly gives the same result.

There are a few edge cases to check. `flag_return` is declared separately in two sibling branches, so renaming both to `downloaded` keeps them in separate scopes with no clash. Renaming `_client` to `client` in two methods means I must confirm the class has no field or property called `client` that the new local would shadow, and that none of the lambdas, such as the `Dispatcher.Invoke` used for the changes query, capture something differently. The same goes for `xmlFile`, `modelIndex` and `columns`, which must not collide with existing members or other locals in the same method. `importForm` and the `Importing`/`Importing_mapping` constructors just receive the renamed `xmlFile` in the same argument position.

The same cleanup applies to related files in the project, so the style is consistent. `IsMultiXMLMode` and `IsSuppressFailuresMode` can return `File.Exists` directly instead of going through `m_flag`. Short names like `es`, `ts`, `lst`, `ot`, `num` and `copCal` in the exporter code get descriptive names. `SaveSettings` returns its write result directly, and an unused `CommandUtility` local becomes a bare construction. Each of these has to be checked the same way for shadowing and unchanged behavior.

A test can't observe a rename, so what needs pinning down is that behavior is the same. The project must build cleanly. The import paths need to be exercised: local file, changes download, object-links download with and without a model, and commands 5 and 6 through the rule form. Export needs to run with the multi-XML flag file both present and absent, to confirm the temp file extension still follows that flag. Loading the models combo should still select the stored model, and the CSV category list should still pick up rows whose third column is "1".